The "Open Root Folder" button's click handler is named RunReportWizard_Click, which suggests it runs a report wizard. The handler should carry a name that matches the button it serves, so the form's code is easier to read and maintain.

The OpenFolder button, labelled "Open Root Folder", has its Click event wired to a method called RunReportWizard_Click. The name probably comes from an earlier purpose or a copy from another form. The method body, which starts with a try block, is unrelated to any report wizard, so the name misleads anyone reading the form or searching for the folder-opening logic. I'll rename the method to OpenFolder_Click, the usual Control_Event pattern, and point the designer's EventHandler subscription at the new name in the same edit. The body stays the same.

The two edits have to land together or the build breaks. I still need to look for other references to RunReportWizard_Click, such as another control subscribing to it or a direct call, and update them too. Other files in the program may hold such references. No test beyond compiling and checking that clicking the button still opens the folder is needed.